The test project keeps duplicate copies of the free-port helper and of the test Service subclass that hosts the interface service. ServiceTests and ClientTests each have their own. The duplicates should go, so that one helper and one Service class are shared and a future fix to either lands in one place.

Right now ServiceTests has its own static FreePort. It starts a TcpListener on loopback port 0, reads the assigned port, stops the listener, and hands that number back. The nested Service calls it twice, for _portToConnect and _portSMS, before OnStart. ClientTests repeats the same FreePort and a smaller Service that only exposes Stop. I'm keeping one FreePort, on BoardStub, which also needs a port for the board process, so that's a natural home. I'll drop the local copy here. Service keeps Pause, Continue and Stop, and it is internal, so ClientTests can use ServiceTests.Service directly instead of its own.

Pulling the helper out doesn't touch its race. Between Stop and the service binding, another process could take the port, same as before. ClientTests has to switch to BoardStub.FreePort for boardPort and to ServiceTests.Service. I should check that BoardStub.FreePort is reachable from both test classes. No new test is needed. The existing ones should keep passing as they are.